When the installer runs an external tool through RunProcessRedirectStd and the tool fails, the exception message has an empty "Process.StdErr:" section, even when the tool wrote errors. The error text shows up mixed into the StdOut section instead, which makes failures hard to read in the installer logs. Separately, the Process object is never disposed, so each call holds its handles until garbage collection. We want stderr reported under its own label when a process exits non-zero, and the process resources released once each call finishes.

RunProcessRedirectStd creates a Process and two StringBuilders, processStdout and processStderr. It sets the working directory, file name, arguments and redirection flags, and wires OutputDataReceived and ErrorDataReceived to DataHandler. Then it starts the process, begins async reads, and waits. If ExitCode is non-zero, it builds a message containing the exit code, "Process.StdOut:" plus the stdout buffer, and "Process.StdErr:" plus the stderr buffer, then throws. Otherwise it logs the message when log is true and returns true.

The bug is in the ErrorDataReceived lambda. It calls DataHandler(processStdout, errLine), so every stderr line goes into the stdout builder and processStderr never gets written. The StdErr section of the exception is therefore always empty, and error lines appear inside the StdOut section, interleaved with normal output. The fix is to pass processStderr in that handler. Nothing else needs to change for that part.

The second problem is that the Process is created with new and never disposed. It holds OS handles, and the installer may run many tools in a row. I'll wrap the whole body in a using block. That way disposal happens both on the normal return and on the throw for a non-zero exit code. A try/finally would also work, but using is the simpler form. Everything else in the method's behavior stays as it is.

Edge cases: if the process writes nothing to stderr, the StdErr section stays empty, as now. On success, the logged message includes stdout only, and with the fix it no longer contains stderr lines. That is a small change to what verbose logs show, and probably acceptable. The message is built after WaitForExit(), which with no timeout is documented to wait for redirected async output to drain, so the buffers should be complete. DataHandler itself stays unchanged, though it's worth confirming it ignores null Data. If Start throws, using still disposes the object.

A test should run a small command that writes a known line to stderr and exits non-zero. It should assert that the exception message contains that line after "Process.StdErr:" and not in the StdOut part. A second case should check that a command writing only to stdout and exiting zero returns true. Disposal is hard to observe directly, so the main thing to pin down is the stream separation.